In the reward-effect code of FactorySceneUI, the local variable that holds how many coin or experience icons to spawn is named `strength`. That misleads readers into thinking it scales the size or intensity of the effect, when it is really the number of icons created. The variable should be renamed so it plainly reads as a count, with no change in behaviour.

In three places in FactorySceneUI, a local `strength` is set and then used only as the loop bound for instantiating effect prefabs. Two of these take `UnityEngine.Random.Range(3, 7)`, which gives 3 to 6 `fxclaimcoin` icons, matching the nearby comment. The third is fixed at 1 and spawns `upgradeMachineExpFx`. Nothing else in those blocks reads `strength`, so the name says nothing about jump height or force. It only sets how many icons appear, and `count` says that directly.

Each variable is scoped to its own block and block-local, so renaming touches only the declaration and the loop condition in each spot. I'll check that no other `count` in the enclosing scopes would clash or be shadowed. No other file refers to these locals, and the random bounds and loop indices stay as they are, so the behaviour is identical. Tests don't need to change. The only useful check is that each effect still spawns the same number of icons, 3 to 6 for coins and one for the experience effect.